EnvelopeUtility's envelope-creation and serialization calls use inconsistent parameter names across the data layer: one call site uses indented, others use indent or prettyPrint, and the creation helpers name the same values differently. Callers should use one consistent set of argument names so envelope-building code reads the same everywhere and keeps compiling as the utility's signatures are unified.

In this file the deck composer copy path calls EnvelopeUtility.CreateDeckComposerEnvelope with displayName and definitionSize, and later serializes the envelope with Serialize(newEnvelope, indented: true). Elsewhere the card template code passes templateName, definitionStoragePath, userId and projectUid, and other sites pass indent or prettyPrint to Serialize. The same concepts carry different names depending on the caller. Because the calls use named arguments, every call site has to match the new names as the utility is standardized on name, definitionPath, byteSize, createdBy, catalogUid and pretty. Otherwise the build breaks.

I update the named arguments here rather than switching to positional ones. Named arguments keep the meaning visible, and they guard against silently swapping definitionPath and name, which are both strings. The values passed stay the same, so behaviour should not change. The envelope is still pretty-printed and still written after its assets. I also drop the now-unused SharedEditor using. Other data-layer files need the same renames. A test should check that the copied envelope still carries the unique name, path, byte size, creator and catalog, and still serializes as indented JSON.